The control that owns the current site path and the power source setting (wye, delta, single phase) is still called UserControl1, the designer's default name. Every snapshot, power and setup reader in SiteAnalyzer calls it to find its files or check the source type, and the name tells a reader nothing about what it is. I want it to have a meaningful name across the project, with no change to how files are located or how power sources are handled.

Right now many classes reach into UserControl1 in the same few ways. They call UserControl1.GetSitePath() and append names such as "\\Snapshots.lgd", "\\Setup.lgd", "\\ES" plus the event id with ".lgd" or ".dat", and "\\ZBES" plus the id with ".dat". They declare fields of the nested enum UserControl1.PowerSourceType, defaulting to WYE in this class. Elsewhere they compare against DELTA or call UserControl1.GetPowerSource(). None of this is broken. The problem is that the class name hides its role, and it sits on the path of every file lookup.

I'm renaming the class itself to SitePanel and updating every call site, rather than adding a using alias or a thin SitePanel subclass that forwards to UserControl1. An alias would leave the meaningless name as the real type. A subclass would split static members like GetSitePath and the nested PowerSourceType enum across two types for no benefit. PowerSourceType moves with the class, so references to its members, such as WYE or DELTA, just change their qualifier. In this file that covers the m_PowerSource default and the path building in ExistsInSnapshotsFile, Exists, the snapshot indexing routine and GetDCStatusList. The strings appended after the site path must stay exactly as they are.

Beyond the call sites, the class's own source and designer files, any .resx that is keyed by type name, and the code that creates the control on the main form probably all need the rename. I still need to search the project for "UserControl1" in strings, reflection or saved settings, because the compiler will not catch those. A test should confirm that the project builds with no remaining references, and that Exists and the snapshot and setup lookups still find the same files for a sample site directory.